The action-bar and menu code in this activity is harder to read than it should be. The back icon is declared as a plain Drawable and then cast to FontIconDrawable every time its size is set. The intent used to open the offline playlists and offline albums pages is stored in a variable called "activity". I want this code tidied so the types and names say what they hold, with no change in behaviour. Sizing stays 24 per density unit, with 48 as the fallback.

Right now InitActionBar builds a FontIconDrawable but stores it in a variable typed as Drawable. The density branch then has to cast back with ((FontIconDrawable)icon).size in both arms: 24 * (int)ScreenUtility.ScreenDensity when density is above zero, 48 otherwise. The cast always works, since the object is created right above it, but it is noise. It also suggests the variable could hold some other drawable, and it cannot. Declaring the local as FontIconDrawable removes both casts. Wherever the icon is later handed to the toolbar, it still passes as a Drawable through the implicit upcast, so nothing that uses it needs to change. In the menu-selection handler, both branches name the Intent "activity" before calling StartActivity. Calling it "intent" matches what it is. The branch checks against the menu names "Offline Playlists" and "Offline Albums / Tracks" stay exactly as they are, because they have to match PrepareTable.

I am making the same kind of cleanup in the sibling activities. There I rename faBars to backIcon, drop the redundant outer (int) around the size expression, and inline a layoutParams alias, so the pages stay consistent. This is a rename-and-retype only. Values, branch conditions and StartActivity targets are all unchanged, including the edge case where density is zero or negative and falls back to 48. A test, if one is wanted, should pin the icon size: 72 at density 3, and 48 at density 0. It should also check that each of the two menu names starts its matching page.